The task manager form is hard to read and maintain because its controls and fields carry designer defaults and typos. There are three timers called timer1, timer2 and timer3, a tab called tabPage3, a button called button1, and handlers named button1_Click, button1_Click_1 and button1_Click_2. The Hangfire button is misspelled "hanfireButton" and the task scheduler service field is just "ts". Each should get a name that says what it is for, so readers and tests can tell them apart. Behaviour must not change: same intervals, same tab, same button actions.

The form's code still uses generic designer names. timer2 ticks every 250 ms and writes the time into timeLabel, so it is the clock. timer1 ticks every 5000 ms and awaits StatusServiceTasks, so it drives the status label. timer3 is set to _backendPdvWait * 1000, turns itself off on its first tick and raises VarGlobals.BackendPdvCheck. tabPage3 is the "Servicio" tab, and SetRichTextBox places the log box on it. The field ts is the TaskService used by Create_task, the task lookup and taskMgrButton_Click. Someone reading the Load code has to jump to each tick handler to learn what a timer is for, and that cost is the problem I want to remove.

I will name the timers statusTimer, clockTimer and backendPdvTimer after what they do. tabPage3 becomes serviceTabPage and ts becomes _taskService, which matches the underscore style of the other private fields such as _doClose and _backendPdvWait. The three button1 handlers are the worst case. button1_Click fetches the Hangfire job list with GetJobsList, so it probably belongs to showTasksButton. button1_Click_1 builds an apiUrl for the Hangfire page. button1_Click_2 calls Create_task. I will name each handler after its control: showTasksButton_Click, hangfireButton_Click and registerServiceButton_Click. The designer's button1 becomes registerServiceButton, and the hanfireButton typo becomes hangfireButton.

A plain rename is enough here. I could instead wrap the timers in small helper classes or move the one-shot logic out of the form, but that changes behaviour and is not what is asked. The comments in Load explain the intervals, including the int overflow limit on the backend wait setting. Those comments and all interval values stay exactly as they are; only the identifiers they sit next to change.

Renaming the fields in code is the easy part, because the compiler catches every use. The riskier spots are the ones bound by string or by designer wiring. The designer file declares the controls, sets their Name properties and hooks events such as Click += tabPage3_Click, and every one of those has to move to the new names, including the Tick subscriptions for all three timers. I still need to check which button each button1_Click variant is actually hooked to, so the new handler names match their controls. Any resource entries keyed by control name probably need a look as well.

The tests depend on names as strings, so they will not fail at build time. AppFixture.Loaded uses reflection to find the field "timer1" and waits until it is enabled, so it has to ask for "statusTimer" instead. Otherwise GetField returns null and the fixture fails at run time. ServiceTabTests clicks the control named "hanfireButton", which must become "hangfireButton", and that only works if the designer's Name string changes along with the field. A comment in WorkerTests mentions timer3 and should follow the rename.

Since the intent is no behaviour change, the existing tests are what pin this down. The fixture must still see statusTimer enabled once Load finishes. A freshly shown form must still raise BackendPdvCheck after BackendWait seconds through backendPdvTimer. Clicking hangfireButton and healthButton must still open the Hangfire and healthcheck pages in that order. A full build, plus a search for any leftover "timer1", "button1" or "hanfire" string, should catch anything the compiler cannot.